The report execute response class exposes its properties only through two-argument accessors that take a value plus a flag choosing between reading and writing. Code inside the class, such as `newFromParameters` calling `Success(true)` and `initParameterKey` calling `Ranges()`, expects the usual forms: `X()` to read and `X(value)` to set. The chain-of-command helper also lacks the static entry points and per-method registration lists that extensions need. I want both calling styles to work for every property, and extensions to be able to wrap the class's methods without changing what existing callers see.

Each property accessor on `LACCRMReportExecuteResponse`, such as `ReportTitle`, `DocuTypeList` or `PreviewFormatList`, is a single method taking the value and a trailing bool. For `ReportTitle` that bool is `useCurrentValue`, and for `PreviewFormatList` it is `useFieldValue`. Inside, a pre handler can replace the incoming argument, and the field is then assigned from the argument. A post handler can replace the return value, but the field keeps what was stored before the post handler ran. The class body already calls `_response.Success(true)` and `Ranges().value(...)`, and both expect one-argument and zero-argument forms. So the missing piece is a set of thin overloads.

I am adding a pair of expression-bodied overloads for each property. The read form passes `default(T)` and `true`, and the write form passes the caller's value and `false`. The flag then decides the behaviour, and the passed value is ignored on reads. The body still assigns the field on every call, as the comment in `DocuTypeList` says. It probably puts the current field value into the argument before that assignment, so a read rewrites the field with what it already holds. That needs a look for each property. A pre handler also sees `default(T)` as the argument on a read, which it may care about. `entityReport` gets only a read form, because nothing here needs to set it through a one-argument call. `origParameters` gets both forms.

I could instead change the underlying signatures to make the flag optional. That would change a signature extensions may already target, and with `DefaultParameterValue` alone the parameter probably is not optional to C# callers anyway. Overloads leave the existing entry points alone.

The nested partial `LACCRMReportExecuteResponseCoCHelper` gets static forwarders that take the instance as `_this` and call the matching `Body` or `Core` method. One example is `origParameters` forwarding to `origParametersBody`. `newFromParameters` and `loadFromParameters` are static in the class, so their forwarders ignore `_this` and call the static cores. `init` and `getRunController` carry the dummy bool parameters through unchanged. Other code already calls `LACCRMReportExecuteResponseCoCHelper.asx(this, ...)`. The short forwarders `aru` through `ary` map to the list initialisers, including `initOveralayListCore` with its existing spelling. I am keeping their names as they are because other code probably depends on them, even though the short names themselves are unclear. The helper also gets one static list per wrappable method and a parallel list of `System.Type`. The element types `cb` through `dc` have names whose meaning is unclear, and I only need them to line up with the method names: `initFromOrigParametersList`, `printAllPagesList` and so on through `ResultListList`.

Alongside this, the handler fields in the accessor bodies are being renamed, so that `ui`/`uj`, `se`/`sf` and `tq`/`tr` become `preHandlerNN`/`postHandlerNN` and `wc` becomes `callDepth37`. The logic does not change. One file also drops an unused `XppDoc` using directive. I still need to check that no other code refers to the old field names.

Tests should pin down that `ReportTitle("x")` followed by `ReportTitle()` returns "x" when no handlers are registered. They should also check that a pre handler which replaces the argument on the write form changes the stored field. A post handler that replaces the return value should change only the result and leave the field alone. `newFromParameters` should produce a response where `Success()` is true. `initParameterKey` should append to `Ranges()` at `lastIndex() + 1`. One helper forwarder should reach the same body as a direct call.